The mirrored OK/No buttons in the message box are drawn in the wrong place whenever the screen is not at the layout's design resolution. They can even land off the popup, and the graphics no longer line up with where clicks register. They should appear in their intended spots, flipped in place, at any screen size. The same mirrored-button pattern in other popups and scenes needs the same fix.

The message box sets GUI.matrix to m_matGUI, which is probably the resolution-scaling matrix. It then mirrors each button with GUIUtility.ScaleAroundPivot around the pivots (344, 135) and (474, 135). Those pivots are written in design-space coordinates. As I understand ScaleAroundPivot, the pivot is treated as a screen-space point while the flip is composed onto the current matrix. So once m_matGUI scales or offsets anything, the mirror axis moves and the buttons end up reflected to the wrong x. When the matrix does nothing, the two spaces coincide and the bug doesn't show, which is probably why it went unnoticed.

I'll keep the readable design constants and map them through m_matGUI.MultiplyPoint3x4 with z = 0. That way the pivot lands in the same space the flip uses. I could reset GUI.matrix around the flip or compute the pivots from the screen size, but that would mean rewriting the button rects too. The paired calls around each button still cancel, because the second reflection uses the same transformed pivot and a horizontal reflection undoes itself. CreateUserScript, NetworkMsgScript, ResetPopupScript and the scene scripts use the same idiom and need the same treatment. A test should check, at several resolutions, that each mirrored button appears where it does at design size, that its hover and click area matches what is drawn, and that its caption still sits on it.